The editor close check in this shell window code no longer builds. It refers to close-state values, `AuthorityRequest` and `Cancel`, that `DocumentCloseEditorState` apparently no longer offers, and it imports a utilities namespace that won't resolve. Closing a document must keep the same prompt, close-now and defer behaviour.

Today the code asks `Document.CanCloseEditors` for a `DocumentCloseEditorState`, with only already-created editors passed in. There are three outcomes. `AuthorityRequest` hands off to `DocumentRootWindow.CanCloseEditorDefaultSave`. `Cancel` falls through, and per the comment the method returns true. Any other state sets `_closePending` and defers. The names it uses probably no longer match the enum, which now seems to call these states `PromptUser` and `CloseImmediately`. "Cancel" was misleading anyway, since in this spot it means closing right away. I'll keep the mapping one-to-one, swap the names and update the comment so the branches stay the same.

The `NationalInstruments.ShellControls.Utilities` import is probably unused or unresolvable now, since `CommandHelpers` is being fully qualified elsewhere. I'll drop it and check that nothing in this file still needs it. A test should cover all three paths: the prompt path calls the default-save helper, the immediate path doesn't set `_closePending`, and any other state sets `_closePending` exactly once so a repeated close request doesn't restart the check.